Three parts of this code give wrong results. When a line is split at a multi-character key, the text after the key still includes the key's trailing characters. In expressions, LN gives a base-10 logarithm and EXP squares its argument, when users expect the natural logarithm and e raised to the argument. The message text-replacement routine also ignores its second and third search/replace pairs. All three should behave as their names say, so results can be trusted.

In the line-splitting routine, once the key's position nPos is found, sChiaveOk takes everything from nPos + 1. That only works for a one-character key. With a longer sChiave, the remaining key characters stay at the front of the value. I'll skip the whole key with nPos + sChiave.Length. For a single-character key this gives the same result, so existing single-character cases stay the same. The part before the key (sChiaveOk2, taken when nPos >= 1) is already correct. In the math evaluator, the "LN" case calls Math.Log10, and its comment even says base 10. I'll switch it to Math.Log and fix the comment. The "EXP" case uses Math.Pow(dRisultato, 2), which is a square, not an exponential, so it becomes Math.Exp. Any expression that already uses LN or EXP will produce different values after this, which is the point, but saved results that depended on the old behaviour probably need a check.

The replacement routine takes sCerca2/sNuovo2 and sCerca3/sNuovo3 but never uses them. After the empty-argument guard, I'll apply each secondary pair to sNuovoMessaggio whenever its search string is non-empty. That way omitted optional pairs do nothing, and an empty string is never passed to Replace, which would throw. I still need to confirm that sNuovoMessaggio is set from sMessaggio before this point, and how the primary replacement that follows uses it, so the secondary replacements are not overwritten. Tests should pin down several things: a multi-character key split, LN(e) ≈ 1, EXP(0) = 1 and EXP(1) ≈ e, and replacement with the second and third pairs both filled and left empty.